The job tests for choosing a hero stop once the lobby's equipped hero changes. Nothing checks the story map, where the hero buttons should mark the current leader and move that mark when the player picks another hero there. The buy-confirmation check for the Cat only compares against the table's own message field. It should pin the exact text the player reads, so a wrong or empty message gets caught.

Right now the hero-choosing job ends after RunUntil sees EquipCharacterID reach 1201 and the name read "Kael". I want to carry on from there. I'll open the story dungeon through the rune hold's OnStoryDungeonButton and gather the active UOwnedCharacterButtons from UIStoryActStageList.OwnedCharacterList. I'll find the two I need by their CharSprite sprite names, "Kael" and "VanHelsing". Then I'll check that the leader's SelectSpriteObject is active. After that I'll call OnSelectCharacter on Van Helsing and wait for EquipCharacterID to become 1101. Last, I'll check that the mark has moved: Van's select sprite should be on and Kael's off. I'm filtering on activeSelf because the list probably keeps pooled buttons that are inactive. Matching by sprite name keeps the test free of any ordering.

For the Cat purchase, the test now compares the message box to cat.GetInfo().Data.Message_Script1_Eng. That is circular, because if the table text or its lookup were wrong, both sides would still match. I'll assert the literal "Do you want to buy Cat?" instead. This is in line with the other tests in this set, which now assert the exact label and message strings shown to the player.